Two things are wrong around the player controller. First, the player loses health from contact with anything, not just dinosaurs. Standing on the ground or brushing a wall drains a point every couple of seconds, as if being attacked. Only touching a dinosaur should cost health. Second, after game over or pause, choosing to go back to the main menu leaves the game silent, because audio stays paused. The menu, and anything played afterwards, should have sound again. Replay already works. Both problems make the game feel broken in ordinary play.

Right now `OnCollisionStay` only checks the cooldown: if `time < Time.time`, it pushes `time` two seconds ahead and deals a hit. It never looks at what the player collided with. Any ongoing contact counts, including the floor, which the player touches almost constantly. The fix is to also require `col.gameObject.tag == "dianasor"`. That is the tag the chase tests use to find dinosaurs, so I'll reuse it rather than match on names.

Order matters for the cooldown. I put the tag test in the same condition as the time test, so contact with a non-dinosaur never resets `time`. Otherwise ground contact could keep eating the window and swallow a real dinosaur hit. The existing rule that several dinosaurs touching in one window deal only one hit stays as it is, and I'll update the comment to say dinosaurs instead of colliders. A test should put an untagged object and a dinosaur against the player at the same time and check that only the dinosaur costs health.

For audio, the game-over screen sets `AudioListener.pause = true`. The comment assumes every button loads a level whose `Start` unpauses it. That holds for Replay but probably not for the menu scene at level 0, so the menu comes up silent. I could make the menu's `Start` unpause instead. But every menu button here already restores `Time.timeScale = 1f` right next to `Application.LoadLevel(0)`, so resetting the audio in the same place keeps the restore logic together and doesn't depend on the menu scene's scripts. Since `LoadLevel` only takes effect after the current frame, setting the flag on the following line is fine.

There are quite a few branches that load level 0: game over, pause, and the various level-end screens. Each one needs the same line, and I have to make sure I don't miss any. The countdown timer's timeout path also loads level 0 after pausing, so it needs the same treatment in its own file. Every test that ends by tapping the menu button should assert `AudioListener.pause` is false once the menu scene has loaded.